When a wall or window is broken or split in the architecture view, the operation picks up the wrong lines. It looks for the wall's edge lines directly in the semantic object's sub-objects, but they sit one level deeper, inside a geometry entity. So crossing lines are not found and the wall line is not recognised. Also, in the fallback case, the left and right lines are never set from the two nearest lines. Splitting walls should find the real edge lines and produce correct sides.

Right now, for a `SemanticsNew` wall or window, the code filters `SubObjectList` by intersection with `breakWallLine` and uses `SubObjectList.Contains(nearLine1)` to decide which near line belongs to the wall. That list holds the geometry container, not the individual lines. So `crossLines` probably comes back empty or with one entry and takes the `Count <= 1` branch, and the containment check fails, which sends `nearLine1` to `otherLine` even when it is the wall edge. I will go one level down: cast `SubObjectList.First()` to `XZ_GeometryEnity` and use its `SubObjectList` in both places. This assumes the first sub-object is always the geometry entity. If the list were empty, `First()` would throw, so I still need to confirm how these semantics objects are built. A helper for the unwrap would be tidier, but there are only two call sites.

Separately, in the else branch that calls `SetRectangleSides(nearLine1, nearLine2, …)`, `leftLine` and `rightLine` are never set. Code after it probably reads stale endpoints. I will copy `MinPoint`/`MaxPoint` from `nearLine1` into `leftLine` and from `nearLine2` into `rightLine` before that call. A test should break a wall whose lines sit inside a geometry entity and check three things: more than one crossing line is found, the wall line is classified correctly, and the left and right lines match the near lines in the fallback branch.